Navigation calls across the view models pass presentation hints as raw string literals like "MAIN" and "MODAL". A typo there compiles but silently sends a screen to the wrong presentation, and there is no single place that lists the valid hints. Every call site should name its hint in one shared, checked way.

Right now every navigation call builds its hint with `PresentationHints.Build("MAIN")` or `PresentationHints.Build("MODAL")`, with the string typed inline at each site. In this file that happens three times: going to `GuidedConnectViewModel` as main when Bluetooth needs attention, opening it as a modal before `ConnectAsync`, and going to `PagingViewModel` as main in demo mode. The same pattern repeats in the settings, start, assist and program-edit view models. Nothing checks those strings, so a misspelled hint only shows up at runtime in the presenter.

The `PresentationHints` class already owns `Build`, so it is the natural home for named members `Main` and `Modal`. Every call site then refers to those members instead of literals. I am not adding an enum or changing `Build`'s signature, because I don't know how the platform presenters read the hint. The members have to hold exactly "MAIN" and "MODAL" so the presenter sees identical values and behaviour does not change. That needs no look at the presenter code. Some comments still quote "MAIN", which is harmless. A test should assert that `Main` and `Modal` equal those strings. A search should confirm no literal `Build("...")` calls remain.